The message dialog in checkhelp2 fails to show its icon on Linux/Mono. For warnings, questions, errors, information and requests, it loads a 64-pixel picture from the brand's images folder. The relative part of each path is written with Windows backslashes, so on a non-Windows system the file is not found and the dialog cannot show its image. The dialog is used for the download confirmation and for error reports, which are now exercised under Xvfb. It should find its icons on every platform, while Windows behaviour stays unchanged.

The dialog picks a background image for panel_image in a switch on TipoMessaggio. Each case calls System.Drawing.Image.FromFile on Path.Combine(BRAND_Current_InstallDir_Images_Path, ...). The second argument is a verbatim literal such as @"Avviso\Avviso_64_A.png" or @"Attenzione\Attenzione_64_A.png". On Mono under Linux, a backslash is an ordinary filename character and not a separator. Path.Combine therefore produces a single file name containing a backslash inside the images folder. That file does not exist, and FromFile throws. The result is probably that no dialog appears: no error box when FTP configuration fails, and no confirmation prompt before downloading manuals.

The smallest fix is to write the sub-folder with a forward slash: "Avviso/Avviso_64_A.png", "Help/Help_64_A.png", "Info/Info_64_A.png", "Attenzione/Attenzione_64_A.png". Windows accepts '/' as an alternate separator, so the same literal works on both platforms and nothing on Windows changes. I could split each path into two Path.Combine arguments, or use Path.DirectorySeparatorChar. Either is more verbose and gains nothing, because '/' is already portable. Domanda and Richiesta both keep the Help image, as they do now. Folder and file names are case-sensitive on Linux, so the installed images folder needs a look to confirm the casing matches: Avviso, Help, Attenzione, Info.

Other backslash-joined paths elsewhere in the project should be checked the same way, but this task covers the dialog. A test should run checkhelp2 under the shared display and reach both an error dialog and a question dialog. A bad FTP password is one way to get the error dialog. The dialogs should open without an image-loading exception and respond to OK and Escape, and the program should go on to download or exit as expected.